The Mrakez form's designer file declares its dataset, binding sources, adapters and commands under names that no longer match the names the rest of the form uses. References to the old names fail, and some commands the form needs have no declaration at all. The form's query helper, `Qry`, is also never created, so any use of it fails at run time. The form should compile and open with every component declared under its expected name and a usable query helper. Then loading and saving records on this form works again, as on the sibling forms.

Right now the partial class declares the following:

- the typed dataset as `AqareDS`;
- the binding sources as `FormBS`, `CountriesBS` and `CitiesBS`;
- the adapters as `FormTA`, `CountriesTA` and `CitiesTA`;
- a lone command called `OleDbCommand4`.

`Qry` is a `ReadOnly` field with no initializer. Its own doc comment says it stays Nothing unless a constructor assigns it, and probably nothing does. The component setup and the code-behind most likely still refer to the descriptive designer names:

- `AqarElecDataSet` and `MrakezBindingSource`;
- `Mrakez_CountryBindingSource` and `Mrakez_CityBindingSource`;
- `OleDbDataAdapter2` and `OleDbDataAdapter3`;
- `OleDbSelectCommand2`, `OleDbInsertCommand2` and `OleDbUpdateCommand2`.

Those names don't line up with what is declared. Room, Mathra and Mard have the same mismatch and get the same treatment.

I'll rename the declarations to the names the rest of the form already uses, rather than rewriting every reference. The declarations are the smaller, single point of change. I'll keep `FormTA` as is, because that name is still what the form expects for the main adapter. `OleDbCommand4` gives way to the three adapter commands, and the insert and update commands can share one `WithEvents` line. For `Qry` I'll add `New ClssQyery` at the declaration instead of writing a constructor. That keeps the design-time constructor untouched, and the field stays `ReadOnly`. The doc comment about it staying Nothing then becomes misleading and deserves a look.

Because these fields are `WithEvents`, any `Handles` clause still naming an old field must be found and updated, or it will fail to compile. I also need to check that each adapter's select, insert and update properties point at the renamed commands, since `Update` throws for a row state with no command. A test should compile the form, construct and load it, assert that `Qry` is not Nothing, and confirm each adapter fills its table and saves an edited row.